The acceptance tests leave several user paths unchecked. Going back from a single service item should return to the service items list, but nothing confirms it. The arrival signature form is only shown to keep Submit disabled when the name is filled first, not when only the signature is. Ending the day is only exercised after first opening a different case, not straight from the current one. Cancelling the two-factor prompt, and what a user sees after quitting and reopening the app, are also untested. These paths should be covered so regressions surface.

The navigation test currently stops after returning Home from CASE-5001. I want to extend it with a deeper trip: open the "Air conditioning not cooling" appointment, go to "Service items" through the menu, pick the first item, and check that "back" shows "== Service Items ==" rather than skipping further up the stack. That pins the back behaviour one level below a menu item, which the test does not cover yet.

For the arrival signature, the test types the Name first and checks that Submit is still disabled, then types the signature. That only proves a missing signature blocks submission. I will reverse the order: signature first, assert "[ Submit ] (disabled)", then the Name, then submit. The step that follows stays the same and still expects "== Appointment Questions ==". Covering both orders in separate tests might be fuller, but reversing the one step keeps the flow short.

SM28 is a theory over Break and End Day, and both rows tap "13:00 | CASE-5002" after going Home before opening the menu. I will add a boolean row parameter so only the Break row does that, and the End Day row goes from Home straight to the menu. The test still expects "Case CASE-5001" there in both rows, which checks that the current activity is kept without first visiting another case.

The login test also needs a Cancel row for the code prompt and a check that the login screen appears again after the app restarts. That needs the shared test session to be able to start the app again on the same data folder, so that helper has to change as well.